When the cable-length check runs in the global view, it writes its status texts (resource strings 61102 and 61117) and their OK colour into the view's general title and subtitle. That overwrites whatever heading the view shows for other reasons. The check's result should go to its own info area, with two lines, so the normal heading stays intact.

Right now, once the diagram has at least one GlobalViewItem, the cable-length routine sets AllowNormalNodeControl and then writes into GlobalView.GetInstance(). It puts ResourceStrings.GetString(61102) into TitleText and 61117 into SubtitleText, and sets both TitleColor and SubtitleColor to c_BOARDERCOLOR_OF_OK_GVI. Title and subtitle are shared, so the check's message and colour replace any heading another feature has set. I want to move these four assignments to dedicated properties on GlobalView: CheckCableLength_InfoText_UB1 and _UB2 for the texts, and CheckCableLength_InfoColor_UB1 and _UB2 for the colours.

Those properties and whatever view element shows them have to exist on GlobalView. They probably also need change notification so the view refreshes. Other places in this method that later switch the title to an error text or colour need a look too, so all of them move to the new properties and none keep using the title. A test should confirm that after the check runs, TitleText and SubtitleText keep their earlier values, and that the info properties hold the 61102 and 61117 strings in the OK colour.